An alert monitor fires on any condition change if one of its groups ends up with no usable conditions, because every expression in it was skipped or failed to build. A group with nothing to evaluate counts as satisfied, which produces spurious alerts. Such groups should never be able to trigger the alert.

Right now triggered is computed as conditionGroups.Any(group => group.All(condition => condition.State)). All returns true for an empty sequence. SubscribeConditions builds each group from its expressions, and it adds the group to conditionGroups even when every expression was skipped or failed. So a single empty group makes triggered true whenever any condition raises a change. Because the monitor acts on the rising edge, the first change after subscribing probably fires the alert for no real reason.

I could guard the evaluation instead, with Any(group => group.Count > 0 && group.All(...)). I would rather keep empty groups out of conditionGroups from the start, so the collection only ever holds groups that mean something. That way the evaluation stays simple, and other code that walks the groups probably never sees an empty one. If every group is empty, conditionGroups ends up empty and Any is false, so the alert never fires. That seems right for a monitor with no valid conditions. The comments in both places need updating. A test should build a group whose expressions all fail, raise a change on a condition in another group, and assert that no alert fires.